When the actuator type list has more than one entry, this page forces index 1 onto its own combo and onto both type combos of the sizing selection form. Only one of those sizing combos gets filled for a given brand, and the other may not hold that index. The brand's combo should be defaulted alone, so the selection does not fail or leave the forms out of step.

Right now, when the list holds more than one entry, the else branch sets SelectedIndex = 1 on cboActuatorType. It then sets the same index on objfrmSizingSelection.cboActuatorType_Sizing and on objfrmSizingSelection.CmbActType. The comment assumes all three combos are populated, with index 0 as a placeholder. In practice only brand 3 fills CmbActType, and for that brand cboActuatorType_Sizing is probably not filled the same way. Setting index 1 on a combo with fewer than two items probably throws ArgumentOutOfRangeException, or at best picks a stale row.

I'll branch on MelvoLin.clsGlobalVariables.objclsGlobalVariables.G_iBrandID. Brands other than 3 set cboActuatorType_Sizing, brand 3 sets CmbActType, and this page's combo is always set. I prefer this to checking Items.Count on each combo, because the brand rule states the intent and matches how the combos are filled. I'll reword the comment to match. A test should cover brand 3 and a brand other than 3, each with a multi-entry list, and confirm the right sizing combo ends at index 1 with no exception.